The tutorial's crystal step still compares against an old ground-prefixed item id, while the rest of the game is moving to a single shared set of item ids for castles, resource points, towers and troops. The step should detect resource points through that shared set so tutorial and combat code agree.

Right now this tutorial state imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace. Every frame, independent of the click latch, it runs its check when `IsEnemy` is set and `TroopType == ItemIDRef.GROUND_CRYSTAL`. In that check it looks for the nearest resource point to `TargetResPointLoc` across both teams, leaving the result null when there are none. The shared item ids now live in a static `MySqlSerialization` type, so the import becomes `using static`. The crystal id is expressed as `ItemIDRef.RESOURCEPOINT`, the same name the resource point unit and the network handler use. The alternative is to keep the old name as an alias, but that would keep two names for one concept.

The sibling tutorial check needs the same rework: foot soldier, aegis and defence tower replace the other ground-prefixed names. One thing still needs a look. Unity serializes `TroopType` on animator states as an integer, so existing tutorial assets probably need checking to be sure their stored values still map to the intended ids. A test should confirm that a state set to the resource point type still finds the nearest point and still waits when there are none.